Purchase handling across the shop screens does not agree on what a successful purchase result is called. WrapScreen checks `COMPLETED`, while other screens check `SUCCESS` or `PURCHASED`. The project should use one shared, consistently named purchase result, so that buying wraps, layers, upgrades and tunes compiles and behaves the same everywhere.

Today `BuySecondLayer` and `BuyWraps` in WrapScreen call `Purchase.Item` and compare the returned `PurchaseStatus` against `COMPLETED`. Elsewhere, ModificationDisplay expects `SUCCESS` and TuneScreen expects `PURCHASED`. These three names all differ, so the callers disagree about the contract. Either the project fails to build, or the success branches are written against values the enum does not actually have.

I'm settling on a single `PurchaseStatus` enum with `COMPLETE`, `INSUFFICIENT_FUNDS` and `ERROR`, and pointing every caller at `COMPLETE`. The other option would be to keep the enum loose and add aliases, but that just keeps the ambiguity alive. In WrapScreen only the comparison value changes. The panel toggling and the `hasWrapSecondLayer` flag stay exactly as they are. The same edit is needed in UpgradeListHandler, ModificationDisplay and TuneScreen. `Purchase.Item` itself probably needs checking too, to confirm it returns `COMPLETE` on success. A test should check that a funded purchase returns `COMPLETE` and runs the unlock, and that an underfunded one returns `INSUFFICIENT_FUNDS` and leaves the vehicle state alone.